KFactor equality and hashing do not behave consistently. Today, a == b can give a different answer from b == a when the two values are stored in different units, because the comparison depends on which operand comes first. On top of that, two KFactors that compare equal can still produce different hash codes, so they end up as separate entries in dictionaries and sets. Equality should be symmetric, and equal values must hash identically no matter which unit each one was created in.

Right now Equals(KFactor) converts the other operand into this instance's Unit through GetValueAs and compares that double exactly against _value. operator == delegates to it, so the outcome depends on which side does the converting. Because conversion rounds, a.Equals(b) and b.Equals(a) can disagree. GetHashCode builds an anonymous type from Info.Name, Value and Unit, which means 1 unit-A and the same quantity expressed in unit-B hash differently. That already breaks the contract whenever Equals considers them equal across units.

My fix is to normalize both sides to one canonical representation. Equals will compare GetValueInBaseUnit() against other.GetValueInBaseUnit(), and GetHashCode will hash Info.Name together with the base-unit value, leaving Unit out. I can't switch to a tolerance-based comparison, because tolerant equality is not transitive and cannot be hashed. The three-argument Equals overload stays for callers who need tolerance. Exact comparison of the converted doubles is kept on purpose, and the comments already warn that conversion error can make values that are equal in meaning compare unequal. Going through the base unit makes that imprecision symmetric, but it does not remove it. I also need to update the doc comments and the operator comment, which currently say the comparison happens in the left operand's unit.

Tests should check that a == b matches b == a for values in different units, and that values which are equal after base-unit conversion return equal hash codes. A value that was created in the base unit should still equal itself. It is also worth checking where Equals(object) and != delegate, to confirm they pick up the new behaviour.